The screen dump that tests read back from the game host reports screens, panels, tree bulbs and labels. It does not report what the player hears or what the needle gauges show. Tests therefore cannot check that menu music plays, that sound is muted by the sound setting or a pause, or what a tachometer, tyre-temperature or boost gauge reads. Please add both to the dump so tests can assert on them.

Today the command that builds the screen text appends a "screen" line for each active screen and a "panel" line for each visible hidden-list panel when a UI controller is present. It then appends tree bulbs from the first active UITree, followed by "label" lines for every enabled, non-empty UILabel that is not clipped. Audio has no text form, and needle gauges hold their reading in a value rather than a label, so nothing in the dump reflects either.

For audio I'll add one line inside the UI-controller block: "audio music on/off" from whether ui.backgroundMusic exists and isPlaying, then ", sound on/off" from AudioListener.pause. The pause flag probably covers both the sound setting and the game pause. A null backgroundMusic reads as off instead of throwing. For gauges I'll find every active, enabled CircularGauage and write "gauge <path>: <value>", using the existing Path helper. The value is rounded to a whole number with the invariant culture, so output is stable across locales and free of float noise. The gauge lines go before the label lines so the existing ordering is otherwise unchanged. Tests should pin down the exact line formats: music on at the menu, sound off while paused, and a tachometer gauge reading a plausible whole number.